THTTPFile no longer builds against the current unit and server-controller APIs. Its temp-file bookkeeping and its cache-file creation still use the old calls. Every THTTPFile, including copies that share the same temporary MIME file, must register its hold on that file and release it when disposed. The file should go away only after its last holder is done, and uploads should keep their data meanwhile.

Today the parameterless constructor creates the temporary MIME file through NewCacheFile, passing the enum value TCacheType.ctTemporary. It then calls LockFileStream on the file name. The copy constructor takes over AHTTPFile.FTmpStreamName and locks the same name again. Dispose frees FStream through FreeAndNil and calls UnlockFileStream. So several THTTPFile objects can point at one file, and the lock and unlock calls act as a hold count. In other places NewCacheFile is now called with a server-controller class reference of type TIWServerControllerBase.mm and no cache-type enum. IWGlobal also gains a GServerControllerClass of that type. That means the ctTemporary argument probably no longer fits the signature. I pass TIWServerControllerBase.mm.avp in its place; its name is unclear to me, so I still need to check that it is the right reference.

I keep the pairing exactly as it is and only move to the reference-counting names, AddTempFileReference and ReleaseTempFileReference. Each constructor adds one reference and Dispose releases one. The Disposed_ flag should still stop a second release. I also need to check that nothing else in the project still calls LockFileStream or UnlockFileStream. A test should create a THTTPFile, copy it, and dispose the original. The temp file must still exist afterwards and be removed only when the copy is disposed. Disposing the same object twice must not release its reference twice.